Game clients have no protocol messages of their own. Today only server-to-server traffic is defined: an InnerRequest command envelope answered by an InnerResponse. A client connecting from outside has no way to say which role it plays, to send that role a command, or to receive server-initiated notifications. Game clients need messages to log in as a role by guid, to issue role commands with data and get a reply, and to receive pushed data, all going through the existing reply-matching.

Right now InnerRequest is the only request type. It exposes RpcId as a plain public field, and Session.Call probably reads and writes that field on InnerRequest directly when it matches the InnerResponse with the same RpcId. A new client login message and a new client command message both need replies, so tying Call to one concrete class won't scale. I'll add a small interface with an RpcId property and have InnerRequest implement it. That means turning the field into an auto-property. ProtoMember(1) stays on it, so the wire format should not change. Call's signature then needs to accept the interface, and that still needs a look.

For clients I'm adding three messages. C2G_Login carries RpcId and a Guid. C2G_Command carries RpcId, MsgID and Data bytes, mirroring InnerRequest, so handlers can decode DData the same way. G2C_Push carries a Type and Data and has no RpcId, because the client never answers it. I'm giving them message ids 10, 11 and 12 to stay clear of the inner ones. Replies reuse InnerResponse rather than getting a new response type, so the error and message handling stays the same.

Anything that assigns RpcId on an InnerRequest should still compile, though code that passed the old field by ref would not. Tests should log in over the outer address, run a command, and check the reply Data, which rides through Session.Call via the interface. They should also cover an error reply, such as a command before login.